The data default rule processor looks up the source record for a table name, and it gets two table names wrong. For "RECEIPT" it loads a receipt_arrival record where it should load the receipt header. Putaway detail is matched under a misspelled name, "PUTAWAY_DETIAL", so the constraint tables' "PUTAWAY_DETAIL" never finds its record. Both should resolve to the right entity so default rules apply correctly.

The switch upper-cases tableName and maps each name to a crud.GetByID call. The "RECEIPT" case calls crud.GetByID<receipt_arrival>(receiptId), which is identical to the "RECEIPT_ARRIVAL" case. The comment claims both load an arrival record, but a rule targeting RECEIPT should read the receipt header. The fix is to call GetByID<receipt>(receiptId) and leave RECEIPT_ARRIVAL as it is. Separately, the case label "PUTAWAY_DETIAL" is spelled differently from PUTAWAY_DETAIL in the constraint tables, as the existing comment admits. A real PUTAWAY_DETAIL name therefore probably falls through to whatever the default branch does.

I am renaming the label rather than adding a second case for the old spelling. The comment says the constraint tables use the correct spelling. Still, I need to check whether any stored configuration or caller passes "PUTAWAY_DETIAL". If one does, it will stop matching after this change. Both comments get updated to match the new behaviour. Tests should confirm that "receipt" in any case returns a receipt entity, that RECEIPT_ARRIVAL still returns receipt_arrival, and that "PUTAWAY_DETAIL" returns the putaway_detail for the given receiptId and receiptLine.